When a player changes the encounter play and does not choose retreat, the contender order sets the group to a fixed normal mode, not the automatic one. Non-retreat play changes should leave the group in automatic encounter mode, so the system resolves behaviour itself as intended.

In OrderJob, handling a change-encounter-play message sets the ship distribution to BestRanges and applies the requested play definition. It then builds an OrderSetEncounterContendersMode for the encounter group's leader empire. That order picks EncounterMode.Retreat when the message asks for retreat, and EncounterMode.Normal otherwise, before the order is posted through the AI player controller. The non-retreat branch is the problem. Choosing a play should put the group back into automatic mode, and a hard Normal overrides that.

I'll keep the retreat branch and the rest of the flow as they are. I'll only change the fallback to EncounterMode.Auto. That value probably exists on the enum already, but I still need to check how it is handled where contender modes are consumed. A test should show that Retreat still maps to EncounterMode.Retreat and a non-retreat change produces Auto.